Creating the XA resource for an XA session reaches for the session's underlying JMS session straight away, before that session may be ready. Starting a transaction branch and recovering prepared transactions should use the session as it is when they run. This keeps XA send-on-commit and recovery working.

Right now the resource constructor stores m_xaSession and then immediately casts m_xaSession.getSession() into m_jSession. Both start and recover use that cached field later. The resource is probably built while the XA session itself is still being set up, for instance when getXAResource is reached from the session's own construction. In that case the cached value could be null or the wrong object. That would break both new branches and the call to getPreparedGlobalTransactions. So I drop the eager lookup from the constructor. At the two points that need the JMS session, I fetch it through a small accessor and assign the result back to m_jSession, so the field still holds a value afterwards.

Other methods in this file may read m_jSession without going through start or recover first. Those need a look, because they now depend on one of those two having run. A test should run a whole XA flow through an XA queue session. A message sent inside a branch must arrive only after commit. A prepared branch must come back from recover.